The fight-report parser picks out food, wood, iron, stone and gold by bare numbers (2 through 6). Anyone reading it has to guess which number means which resource, and nothing ties these numbers to the resource definitions. I want the mapping to name each resource explicitly, so the code reads clearly and stays in step with the shared resource definitions.

Right now the switch on item.id assigns Food, Wood, Iron, Stone and Gold for ids 2, 3, 4, 5 and 6. Each match overwrites the field instead of adding to it, so with duplicate ids the last entry wins. That behaviour is documented and I'm keeping it. The weakness is that the ids are magic numbers. I'll switch each case to cast from Pirates.Types.ResourceType (FOOD, WOOD, IRON, STONE, GOLD). A cast to int keeps the switch on the int field, and each case label remains a compile-time constant.

I'm changing the case labels and nothing else, so the values must match the numbers they replace. Otherwise parsing changes without anyone noticing. I still need to check that the enum's underlying values really are 2–6, and there should be a test for that. The location effect code uses the same GOLD and WOOD ids and is getting the same treatment, so the magic numbers go away everywhere. A test feeding ids 2–6, an unknown id and a duplicate should give the same fields as before.